The About panel keeps its two license-nag controllers in fields named _qtJobAnalyzer and _qtAppSetup. Yet one is built for ePrimaryProduct.QuickMove and the other for ePrimaryProduct.SharefilesOnline. The names match neither product, so anyone reading the panel or its link handlers has to trace the constructor to learn which nag belongs to which product. The fields should be renamed after the products they serve.

Today InitializeProducts builds two LicenseNagController instances. The one for QuickMove is tied to pbRunAuto and pbRunAutoLarge. The one for SharefilesOnline is tied to lblSetupInfo and pbRunSetup. Dispose tears both down. The link handlers lnkRunAuto_LinkClicked and lnkSetup_LinkClicked, which live in the other partial file, call ShowLicenseNagForOrigin on them. The field names _qtJobAnalyzer and _qtAppSetup describe neither product, and that mismatch is the whole problem. I name each field after its product plus "LicenseNag": _quickMoveLicenseNag and _sharefilesOnlineLicenseNag. I prefer that over names based on the UI controls such as "runAuto", because the product is what the controller is built for and what decides its behaviour.

This is a pure rename, so behaviour must not change. Every reference has to move together: the declarations, the Dispose calls, the InitializeProducts assignments, and both link handlers in the other partial file. Because the fields are private, a full build catches any reference I miss. I should still search the project for the old names, in case a designer file or reflection-based code uses them. No new test is needed. An existing check that clicking each link shows the nag for the right product would confirm the pairing survived.